The ResourceKeys entries EmptyText and AliasKey are being turned from plain values into methods. This model class still reads them as values, so it no longer builds. It should use the new accessor form while keeping the same behaviour: the same empty text from the quote helpers, and the same alias key when alias data is saved and loaded.

Today the quote helpers return ResourceKeys.EmptyText when no quoting is needed. That happens when IsDataTypeNeedDot is false for the given data type, or when NeedsDot is false. Otherwise they return SingleQuote or DoubleQuote. ReadData reads Alias under ResourceKeys.AliasKey, and WriteData writes it under the same key. With EmptyText and AliasKey becoming methods, every one of these sites has to call them instead. I could add a local property or cached field that wraps the call. That would hide the new shape and leave a second spelling of the same key, so I'll call the methods directly. SingleQuote and DoubleQuote stay as they are, because only EmptyText and AliasKey are moving here.

Read and write must still use one identical key, or saved aliases will silently stop loading. Other users of these two entries need the same update, such as the alias lookup in the container code and the hash helper. Some Core2 operate keys are changing shape separately and don't touch this class. A test should write an Alias with WriteData, read it back with ReadData, and check they match. It should also check that the quote helpers return empty text for data types that need no dot and the right quote otherwise.